Hero and enemy state code refers to state IDs either through noisy `(int)HeroStateID.X` casts or through bare numbers like 0, 1, 2, 4 and 11. This is hard to read and easy to get wrong. State IDs should be usable by name everywhere, with no casts and no magic numbers, and behaviour should stay exactly the same.

The state machines work in plain ints. `Update` returns an int next state, with -1 meaning "stay". `OnEnter` receives an int `previousState`. Methods such as `QueueStateChange` and `ForceStateChangeImmediate` take an int. In `HeroStateClash`, every use of a state ID therefore goes through a cast: the base constructor call, returning Idle once `outroFinished`, and queuing Recoil in `OnEnemyWinsClash`. Because casting is clumsy, other states skipped the enum and wrote literals, for example `base(parent, 11)` for Rage and `ForceStateChangeImmediate(0, true)`.

I will make the hero and enemy state IDs int-valued named values that work directly wherever an int is expected. Switching the FSM signatures to take an enum would be worse: it ripples through every `Update` override and clashes with the -1 sentinel. The named values must keep their current numbers. From the literals being replaced, that probably means Idle is 0, Attack 1, Dodge 2, Block 4 and Rage 11 on the hero side, and Idle 0, Attack 1, Break 2, Clash 4 on the enemy side.

Other hero and enemy states and the enemy brains need the same cleanup. The tutorial FSM keeps its own enum and only needs explicit casts. A test should confirm that transitions are unchanged: the clash outro returns to Idle, an enemy clash win queues Recoil, and the tutorial forces the same hero states as before.